The setup tests cover installing and declining to install, but nothing covers uninstalling. I want coverage for both answers to the uninstall confirmation prompt. Declining must leave the installed release untouched. Confirming must remove the whole install root. Without this, a regression in the uninstaller, such as deleting files after the user says no or leaving files behind after yes, would go unnoticed.

SetupRun already drives Setup.exe by answering its message boxes with xdotool key sequences, one sequence per box. The existing tests use "Tab Return" to pick the second button, which is the "no" path. After run.Install() there is an installed release under run.Root at SetupRun.Release, and it includes an Uninstall.exe that accepts --uninstall. To launch that binary I need a working directory. I plan to add a Stubs path to SetupRun, resolved from AppContext.BaseDirectory up to a stubs folder, and probably run it from there rather than from Home. What that folder contains still needs a check.

The hard part is timing. The uninstaller probably deletes its own directory after it exits, so the exit code returning 0 does not mean removal has finished. For the "yes" case I poll Directory.Exists(run.Root) up to 200 times with a 100 ms sleep, then assert that the root is gone. For the "no" case there is nothing to wait on, so I sleep a fixed 3 seconds and then reuse AssertInstalled on the release directory. That test checks that nothing was touched within those 3 seconds.